Opening, importing, or saving a template in the template editor can fail, and when it does the editor says nothing. The failure is swallowed. A failed open is worse: the editor has already cleared its image caches and repointed itself at the new file, so the user is left with a broken or emptied editor tied to a path that never loaded. On close, choosing save also closes the window even when the save failed or was cancelled, so work can be lost. Failures should be reported, a failed open should leave the previous template intact, and close should not discard unsaved work.

Right now every file operation in this window has an empty `catch (Exception)`. In the open handler the order is a problem too. `_currentFilePath` gets the new path and `_sessionImages` and `_imageBytes` are cleared before `TemplatePackage.ReadJson` is called. So if the package is corrupt or unreadable, the editor points at the bad file and has thrown away the previous template's images, and the user sees nothing happen. `LoadTemplateFromPath` has the same order and the same empty catch. Save and Save As swallow their errors the same way.

The first fix is to read the JSON before touching any state. I'll remember `previousPath`, call `ReadJson` first, and only then assign the path and clear the caches. That covers the common failure, an unreadable file, without any rollback. `LoadFromTemplateJson` can still throw partway through, after the caches are cleared and the canvas is partly rebuilt. For that case the catch restores `previousPath` and rebuilds the editor from the top of `_undoStack` through `RestoreState(DecompressState(...))`. The undo stack is only cleared after a successful load, so its top should still be the pre-open snapshot. I guard on `_undoStack.Count > 0` so a fresh editor with no snapshot doesn't crash. I considered snapshotting the caches manually and restoring them, but the undo snapshot already captures the editor state. Reusing it is less code, and it keeps open-failure recovery consistent with undo. I still need to check whether `RestoreState` repopulates `_imageBytes` from the snapshot or only the layout.

Errors need to be visible, so I'll add a small modal error dialog built in code, in the same style as the existing dialog near it: a wrapped `TextBlock` with the exception message and an OK button. `LoadTemplateFromPath` may run before the window is shown. `ShowDialog` with an invisible owner throws, so the helper falls back to a plain `Show()` when `IsVisible` is false. `LoadTemplateFromPath` is synchronous, so it fires the dialog without awaiting it. The async handlers for open, import, save, and save-as await it. Import doesn't need a rollback, because failures there come before or inside `ImportFromTemplateJson`. The title stays "Import Failed" to tell it apart from open.

The close flow is the other hole. After the user picks "save" or "saveas" in the unsaved-changes prompt, the code awaits the save and then unconditionally sets `_closingHandled` and closes. If the save threw and now shows an error, or Save As was cancelled at the file picker, the window still closes and the edits are gone. `_lastSavedFingerprint` already exists as the record of what was last saved. Comparing it with `StateFingerprint()` after a save choice tells me whether the save really happened. If they differ, I return and leave the window open. Any other non-cancel result keeps the current behaviour of closing, and the comment needs updating to say so. This assumes both save paths update `_lastSavedFingerprint` on success, which I should confirm.

Edge cases: a missing file in `LoadTemplateFromPath` is still a silent early return by design, before the try. The restore runs only when a snapshot exists. The path is restored even when there is no snapshot, so the title and path stay consistent.

Tests should cover several things. Opening a corrupt package should leave `_currentFilePath`, the title, and the images unchanged and show one error. A failure inside `LoadFromTemplateJson` should roll back to the prior state. `LoadTemplateFromPath` on a hidden window should not throw. A failing save should surface an error. Cancelling Save As from the close prompt should keep the window open with the edits intact, while a successful save should close it.